The game HUD builder produces only one HUD, the plain match HUD. The training scene needs a HUD of its own. It should be the same overlay, pause menu, command list and settings, with two additions. The pause menu should have a training entry that opens the training settings page (the dummy's stance, block and wake-up action, the game speed and the overlays). The HUD should also carry the training overlays: the recording panel, the live input display and the input history. Without these, players in training mode have no way to set up the dummy or see their inputs.

Today `Get` hands the parameterless `Build` to `Cache.Get` under the key "GameHUD". `Build` creates the HUD under an asset scope and adds the overlay, the pause menu, the command scene, the fade and the settings scenes. It also marks "Settings" as a popup scene. `PauseScreen` builds its buttons from a fixed array of four key/handler pairs: resume, command, settings and quit. Nothing in this file knows about training, so the training scene can only reuse the plain HUD. That HUD lacks the entry that reaches `EHPauseScreen.OnTrainingSettingsPressed` and lacks the training widgets.

I could copy the whole builder into a separate training file. But the training HUD is the normal one plus a few extras, and a copy would drift the next time the pause menu or overlay changes. Instead I thread a `training` flag through `Build` and `PauseScreen`. `Get` keeps its "GameHUD" key and calls `Build(false)`. A new public `GetTraining` caches `Build(true)` under "TrainingHUD". The training scene needs it because it sets `GameHUD` from that call. The two cache keys matter: sharing one key would let whichever HUD was built first win for both scenes.

In `PauseScreen` the fixed array becomes a list, so I can insert ("Pau_Training", `OnTrainingSettingsPressed`) at index 2. That places it after command and before settings. The existing loop then builds the extra button and appends it to `SelectableUIList` in that order, which should keep navigation order matching the layout. With the flag off, the list holds the same four entries in the same order, so the plain HUD is unchanged. After the settings scenes are added, the training build calls `TrainingHud.AddTo(hud)`. That adds the recording, input display, input history and the "TrainingSettings" scene the pause entry pushes. A "Pau_Training" localisation key also needs to exist; that still needs a look.

A test should pin down several things. The game HUD's pause menu has exactly four selectables. The training HUD's has five, with training third and wired to `OnTrainingSettingsPressed`. The training HUD has a "TrainingSettings" scene and "Settings" is still a popup. `Get` and `GetTraining` return distinct cached objects, and each returns the same object on repeat calls.